When a Force resistance effect on a creature expires, its resistance values are recomputed wrongly. After an increase ends, the resistance is reduced by a decrease that is already tracked separately. After a decrease ends, the penalty is recomputed from the increases instead of from the remaining decreases. Expiry should recompute each value the same way applying the effect does: the largest active effect of that kind, capped.

In the switch that handles an effect ending, the ForceResistanceIncrease case sets creature.ForceResistance to the largest remaining increase minus the most recently applied decrease. The ForceResistanceDecrease case sets creature.ForceResistancePenalty to LargestForceResistanceIncrease. That looks like a copy-paste slip: the penalty ends up holding the bonus. The subtraction in the increase case also counts decreases twice, because the penalty already has its own field. LastForceResistanceDecrease scans from the end of creature.Effects, so whichever decrease was added last wins. The apply side keeps the largest decrease, so expiry disagrees with application whenever several decreases overlap.

I am turning that helper into LargestForceResistanceDecrease. It mirrors the increase helper: take the maximum of each decrease's Ints[0], with each value capped at ForceResistanceCap first. It returns 0 when no decrease is left. The increase case becomes just the largest remaining increase, and the decrease case uses the new helper. I'm not keeping the "last wins" rule, because expiry should match the apply side, and that side keeps the largest. I should check that no other caller uses the old helper name.

Tests should cover three cases:
- Two decreases of different sizes: expiring one leaves the penalty at the larger remaining one, capped at the cap.
- Expiring an increase while a decrease is active leaves ForceResistance equal to the remaining largest increase.
- Expiring the last decrease resets the penalty to 0.